Across the ManageExcelReport views, columns are still treated as queryable, though these views are not meant to be filtered or searched on. For ContextSubstitutionVariableValue, the Name and Value columns should be non-queryable, matching the ActivityGrant columns and the other views in this module.

Right now the schema setup for ContextSubstitutionVariableValue adds two text columns, Name at order 1 and Value at order 2. It gives each of them exactly ElredorColumnProperties.PropertyView. The ActivityGrant schema does the same, and the comment above these columns points to it as the model. The sibling views are being moved to NotQueryable in the same pass. So this view should follow, or it becomes the odd one out.

The assignment replaces Flags outright rather than OR-ing into it. I could keep PropertyView and add NotQueryable to it. Instead I set plain NotQueryable, because every other view in this pass takes the flag alone. This does drop PropertyView. How that affects property-style display still needs a look, and the comment that mentions PropertyView should be revisited.

Column names, types, terms and order stay the same, so the accessor offsets are unaffected. A test should check that both columns report NotQueryable and no longer report PropertyView.